The shared test helpers that log in, create items and contractors, and post documents are tucked inside the stock report test file. Every other test class reaches into it. A document can also carry only one line. The test setup should live in its own place, and one call should be able to make a document with several lines, so that new tests read cleanly.

Today the static class TestData sits at the top of the StockReportTests file. It holds LogIn, Article, Contractor, Document, Report, Query and Row, and the maintenance, stock movement and rental tests all call it from there. Document takes a single articleID, amount and price and saves exactly one element, so a test that needs a document with several lines has no direct way to build one. I want to move this into a dedicated helper, named Session because the class's job starts with opening the login state (user 1, warehouse 1). Document should then take its lines as (item, amount, price) tuples, probably through a params array, so one document can carry many lines. I am renaming Article to Item and LogIn to Open while I am at it.

In this maintenance test, the constructor calls Session.Open. The delivery and the sale each pass one tuple, and the prices and dates stay as they are. The check-and-repair assertions don't change, so the test should still pin the same behaviour. The other test classes need the same mechanical rename, and the old class comes out of the stock report file.